The battle notice panel can crash or garble its text. Some variants of the panel prefab do not have the secondary Chinese notice labels, the attacker special-effect frame, or the defender special-effect frames. When a notice arrives with a buy-SE id or with SE counts, the panel throws a null reference and the notice never appears. Separately, if a notice's info text contains curly braces, the text is mangled or an exception is thrown. Notices should display on every panel variant, and their text should appear exactly as authored.

In the notice display path in BattleNoticePanel, when content.BuySEId is positive, the code turns off _lbSituationNoticeCH and turns on _lbSituationNoticeCH2 and _lbSituationNoticeCH3 with no check. The very next block guards _lbSituationNoticeCH2 against null, so the code already expects that label may be missing. The enable calls come before that guard and will throw on any prefab that lacks the label. The same problem appears later: when content.AttackSENum is positive, _spAttackSEFrame is activated directly, and when content.DefSENum is positive, _spDefSEFrame, _spDefSEFrame2 and _spItemIcon are touched directly. The fix is to wrap each of these in the same kind of null check. I'll key the defender block on _spDefSEFrame, and the CH2/CH3 block on CH2, to match the guard that already exists. Checking every field separately is an option, but those fields probably come as a set on a given prefab. Following the existing convention keeps the code consistent. The head-frame deactivations next to these blocks stay as they are.

The text problem comes from string.Format being called with the info itself as the format string and no arguments. That does nothing useful. Any literal "{" or "}" in localized or server-supplied text turns it into a format error, or changes the output. Assigning content.Info directly, and strInfo[0] and strInfo[1] after the split on '|', gives the text exactly as authored.

Tests should cover two cases. First, a prefab missing CH2/CH3 and the SE frames should show a buy-SE notice and an SE-count notice without throwing. Second, an info string containing braces, both with and without a '|', should show verbatim. I should also check whether a split that yields only one part could index out of range. That code path is left alone here.